The launcher rejects valid game folders: a directory that does contain the ruRU realmlist.wtf under Data is still treated as not a game directory. Launching through the Arctium WoW client launcher also builds the launcher path from the wrong base folder and leaves the root unset. On top of that, the WotLK view shows no download progress, speed or status during an update, so users there cannot tell whether anything is happening.

IsDirectoryAcceptable passes "\\Data\\ruRU\\realmlist.wtf" as the second argument to Path.Combine. Because that argument starts with a backslash it counts as rooted, and Path.Combine then ignores the chosen directory entirely. File.Exists ends up testing a path at the root of the current drive, so a correct folder fails the check. Removing the leading separator makes the path relative, so the combine lands inside the chosen directory. Path.Combine already adds a separator when needed, so a trailing backslash on the input path should not matter.

In the branch that matches "arctium wow client launcher.exe", the path is built from gP. The Arctium executable belongs with gS, and the sibling branches that set a root probably expect one here too. Without it, root keeps whatever value it had before, and later code that starts the process or sets its working directory from root would use the wrong folder. I build the path from gS and set root to gS. What gP and gS each hold exactly is unclear from their names, so I should confirm in the surrounding code that gS is the folder the Arctium launcher actually sits in.

For the WotLK view, I mirror what the main view shows. The same percent goes to progress_file_wotlk, tblDownloadProgressWotlk gets the same text, and tblDownloadStatusWotlk gets the same status string. These controls have to be declared in the window's XAML. Mirroring at the point where the values are set keeps both views in step without a second calculation. A test should pin that a directory containing Data\ruRU\realmlist.wtf is accepted and one without it is rejected.